The park code contains misspelled and misleading names. The spawn radius constant is spelled "SPAWAN". In the method that finds the map element closest to the screen centre, the camera depth is stored as "newy" and the centre point as "newx". In GetPosition the retry counter is called "origin". The same kind of slips appear elsewhere in the project, such as "Scall", "THEMS", "POSTION" and "STOPING". The names should say what the values are, so the code is easier to read and search. Behaviour must stay exactly the same.

The park file keeps a private static float RADIUS_SPAWAN of 3.5. It is used to place a point on a circle around a ParkMapElement at a random integer angle. The method that finds the element closest to the screen centre does three things. It computes the camera height divided by cos 45° and names that value newy, although it is the depth passed to ScreenToWorldPoint. It names the resulting world point newx, although it is a full Vector3 centre that it then flattens onto y = 0. It compares each element's distance against that point. GetPosition counts its attempts in a variable called origin and stops after 100 tries or once no ParkCharacter is closer than CHARACTERS_MINIMUM_DISTANCE. None of these names is wrong in effect, but each one misleads: newy and newx suggest single coordinates, and origin suggests a position rather than a count.

The fix is purely a rename. RADIUS_SPAWAN becomes RADIUS_SPAWN, newy becomes depth, newx becomes centre, and origin becomes tries. I keep every expression, the 45° math, the y = 0 flattening, the 0–359 angle range and the 100-try limit exactly as they are. The aim is readability, and mixing in logic changes would make the rename harder to verify. I also leave the loop shape and the isOk flag alone, even though they could be tightened, for the same reason.

RADIUS_SPAWAN is private static, so every reference to it is probably in this class. I still need to confirm that with a search, and then update both uses in the destination calculation. The local variables are scoped to their methods. The wider cleanup touches other classes too: the ScallAll helpers become ScaleAll, NUM_THEMS becomes NUM_THEMES, POSTION_MENU and POSTION_MENU_ADS become POSITION_MENU and POSITION_MENU_ADS, STOPING_ANGLE becomes STOPPING_ANGLE, and AnimNoAddStart becomes AnimNoAdsStart. STOPING_ANGLE is public static, so I have to check every reference to it across the project. If any of these methods are invoked by string, for example through Unity's Invoke, those strings need checking as well. UpdateUI keeps its name, so its InvokeRepeating call is unaffected.

Since behaviour must not change, a test should pin down a few things. Spawn points must still lie 3.5 units from the element on the ground plane. The closest-element search must return the same element for a fixed camera pose. GetPosition must still give up after 100 attempts when every candidate is too close to an existing character. The project should also compile cleanly with no stale references to the old names.